When the main window opens it only shows "Ready!" and leaves everything else to the menus. It should also start out listing the kept past predictions and showing the latest-results list, so a user can pick a race straight away without first going through the menus.

Right now MainForm's Load sets the window size, points MyExplainText at Label1, writes "Ready!", and stops there. I want Load to also bind MyListBox2 to ListBox1, fill it through MenuDraw.MenuDataDrawM2, and open ResultMenu by calling its menu click handler rather than building a second copy of the open logic. That handler only opens a form while ResultMenuFlg is True, and RaceMenuMenu_Click does the same with RaceMenuFormFlg, so both flags have to start True in Load. Each form's close button sets its flag back. Selecting a kept prediction in ListBox1 should then open ResultForm in past mode, built from LastTableKeep.

The existing test that expects "Ready!" after Show now runs into real data access. MenuDataDrawM2 and ResultMenu probably read ResultTable and LastTableKeep under MyPath. So before creating the form, the test has to point MyPath at a fresh temp folder and write an HTExpectation.sql file there that creates both tables with the columns that get read. Load catches exceptions and shows a MessageBox, so a missing table would probably block or spoil the test instead of failing it cleanly. Empty tables are an edge case worth keeping: the status text should still end up "Ready!" even with nothing to list.